Pressing Ctrl+E (and other Ctrl+letter shortcuts) in a text field does nothing: the field's KeyPress handlers never receive the control character that Windows Forms delivers for such keys. Users expect Ctrl+E in a field such as the bank dictionary field to act the same way it does under Windows Forms.

Right now the GTK editor's key handler builds the KeyPress argument inline. For Return it passes '\r'. For every other key it passes Gdk.Keyval.ToUnicode of the raw keyval. With Control held on a letter, that is still the plain letter, 'e' for Ctrl+E. So handlers that look for (char)5 never fire. I'll move the mapping into a KeyChar helper on MonoKeysConverter, next to FromGdk, so the key-to-character rule sits in one place. It returns '\r' for Return. For A–Z held with Control and without Alt, it returns code − A + 1. Otherwise it falls back to ToUnicode. I exclude Alt so that AltGr combinations, which report as Control+Alt, still type their character.

The test should pin this down through real GDK input, not a direct call to OnKeyPress with (char)5. That means building a KeyPress event with ControlMask and keyval e on the field's entry and processing it. It then checks that the bank dictionary form closes unchanged.